The attribute computation files do not agree on what to call an attribute's handling or the flag that marks a pending change. This file says Handling_off, Handling_rw and DIRTYBIT. Its sibling files use eVisibleAreaReservedAccess, fromStore, eAttrDisabled, eCommunicationFlag and other names, even though every one computes the same read-only versus read-write decision. Please move this file onto the single shared read-only / read-write handling names and the shared changed-flag name that the rest of the attribute computation code is adopting. Computed results and notification order must not change. Also drop the using directives it does not need.

Every method in this file evaluates the same condition, built from the data set state, write lock, status locking, operating mode, linearisation table mode and download-active parameters. Each then takes the same steps in order. When the condition holds, it writes eHandling.Handling_off into the attribute's CAttrValueHandling, otherwise Handling_rw. Next it clears tAttributeFlags.DIRTYBIT for that attr and idx. Last it calls AttributeInformObservers. The comments spell out that order: observers must run after both the value and the cleared flag are in place.

The problem is naming, not logic. The sibling computation files express the same outcome with their own words: reserved/current access, fromStore/local, disabled/enabled, and eCommunicationFlag or a hasChanged flag for the pending-change bit. They are all moving to eHandling.READ_ONLY, eHandling.READ_WRITE and tAttributeFlags.FLAG_CHANGED. Once the shared Types definitions carry only those names, this file's old spellings probably stop compiling. Even if they still compiled, a reader could not tell that Handling_off here means the same thing as fromStore elsewhere.

So I replace Handling_off with READ_ONLY, Handling_rw with READ_WRITE and DIRTYBIT with FLAG_CHANGED in every method, and change nothing else. I could add per-file aliases or keep the old names as synonyms in the enum. That would preserve the very inconsistency this work is meant to remove, and it would let new code keep using whichever name it finds first. A straight rename keeps the conditions, the branch structure and the call order byte-for-byte. The only differences are the identifiers.

The part that needs care is the meaning of "off". If Handling_off meant hidden rather than merely not writable, mapping it to READ_ONLY would quietly change what users see. The other files map this condition, or in one case a variant of it, to their read-only counterpart, and this file's else branch is clearly the writable case. That strongly suggests off meant not editable, but I still need to check the enum's definition. If the underlying numeric values changed, I also need to check that nothing stores or compares them as raw integers. The existing comments still say "dirty bit". They describe the ordering rule, which is unchanged, though the wording may be worth aligning later.

For the using directives, only DeviceDriver.DeviceInteraction, DeviceDriver.Types, System.Xml.XPath and Types look needed. BackPlane, DDMethodSupport, Import, Interface_Manager, Persistence, CWBaseDefinitions and Notification are probably unused here. Removing them makes sure the handling and flag names resolve only through the shared Types namespaces, not through some leftover definition. The build will confirm this. The same sweep over the other computation files and the enum definitions has to land together, or either side breaks.

A test should pin down that nothing changes in behaviour for each entry in this file. With the download-active parameter at 1 the handling becomes READ_ONLY. With inputs that make the whole condition false it becomes READ_WRITE. One case should satisfy the locking, operating-mode and table-mode branch without a download, to cover the precedence the condition relies on. In every case FLAG_CHANGED must be clear and the handling must already be final by the time an observer is called. That proves the renamed flag really is the one the rest of the driver checks.